Coordinates typed or pasted as plain numbers, such as "12 30.75 S 5 10.5 W", are read wrongly: the degrees and minutes run together and the location comes out wrong. Such input should parse like the symbol form "49° 21' 13.95\" N", without breaking that form.

In the branch where no hemisphere letter has been found yet, `TryParse` copies the input into `strWithComma` and drops every whitespace character. For "12 30.75" that leaves "1230.75", so the boundary between degrees and minutes is lost. Symbol-marked input survives this only because '°' and ''' still mark the boundaries. Keeping all whitespace would be a bigger change, since the later parsing is probably written for stripped input. I plan to keep a single space only when the gap falls between two digits. A gap beside a symbol or a hemisphere letter is still removed, and a run of several spaces collapses to one.

The later parsing still needs a look to confirm that it treats that space as the degree/minute separator. It must give the same result as with the symbol form. A test should check that "12 30.75 S 5 10.5 W" gives -12.5125 and -5.175. It should also check that "49° 21' 13.95\" N 0° 57' 39.88\" E" still gives a latitude of 49.353875.